Walking into a portal teleports the player correctly the first time. But the trigger stays live afterwards, so any further contact fires the effect and the teleport again. A portal should trigger exactly once, then go quiet while its teleport particles finish playing.

Right now OnTriggerEnter plays teleportParticleSys, stops activeParticles, calls portalLogistic.StartPortal() and sets thisBoxcollider.isTrigger to true. It then hides every renderer in thisRenderers except teleportParticleRenderer. Setting isTrigger to true does nothing here, because the collider already has to be a trigger for this callback to run. So nothing stops a second OnTriggerEnter, whether from the player passing through again or from any other collider touching it. That can call StartPortal more than once and restart the particles.

The fix is to disable thisBoxcollider instead, which stops it raising trigger events at all. The GameObject stays active, so the particle renderer keeps drawing. I also want to correct the doc comment, which says "any trigger contact," to say it is the first contact only.

The handler still fires for any collider, not only the player. Whether that matters probably needs a look. I should also check whether anything re-enables the collider when a portal is reused. A test should show that two overlapping contacts call StartPortal only once.